Running the DATEV online export for an interface uses the wrong queries. It picks up the CSV query types and never the online ones, so the invoice archive cannot be built from its proper sources. The online export should use only its own query types, and the CSV export should keep its current ones.

Today GetDatevQueries loads the interface's active donau_datevquery records with a fixed condition, donau_query_type_opt ge 946450000. That set is right for the CSV export. The online export has its query types below that value, so they are never loaded, while the CSV queries are. The doc comment even says types below 946450000 are excluded, which is exactly what shuts out the online path. Since datevInterfaceInfos is already passed in and carries ExportType, I pick the operator from it: lt for ExportType.Online and ge for everything else. That keeps the single fetch and the 946450000 boundary unchanged. I prefer this to adding a second method or filtering after retrieval, which would fetch rows that are not needed.

Any non-online export type, not only CSV, still gets ge. That should probably be checked against the enum. I'll rewrite the comment to describe the split. A test should run an online scenario and check that the archive is built from the online queries. An incomplete online setup, such as one missing its total-amount query, should fail and not quietly use CSV queries. The CSV export should still see only types from 946450000 on.